Two reporting data-access methods misbehave. When opening the connection or executing the reader fails, ExecuteReader disposes only the command and leaves the connection for the garbage collector. The dataset-filling method sets RecordsAffected from the first table in the DataSet, not the table it just filled, so a reused DataSet reports the wrong count. Failed calls should release their connection, and RecordsAffected should match the filled table.

ExecuteReader opens the connection and returns a reader with CommandBehavior.CloseConnection, so on success the connection has to stay open until the caller closes the reader. I can't wrap the connection in a using block or dispose it unconditionally. The finally block currently disposes only cmd, so if cn.Open or cmd.ExecuteReader throws, cn is never disposed. The finally already runs on both paths. The one sign of failure there is that result is still null, so I dispose cn only in that case and keep cmd.Dispose unconditional. I prefer this to a separate catch-and-rethrow because it keeps one cleanup path. The summary comment describes the old behavior and needs rewording to say both objects are disposed on failure.

In the fill method, da.Fill(ds, tableName) writes into the table named tableName, but _recordsAffected reads ds.Tables[0]. When the caller passes a DataSet that already holds tables, the count comes from the earliest table. Reading ds.Tables[tableName] fixes this. The table should exist right after Fill, so the lookup shouldn't return null. The comment gets the corrected example. Tests should cover two cases. A failing Open should leave the connection disposed. A DataSet holding "Summary" with 3 rows, filled as "Weekly" with 40 rows, should yield RecordsAffected of 40.